The application depends on the old WPF Toolkit DataGrid in Microsoft.Windows.Controls and on Office Excel interop. It should use the DataGrid built into WPF and export to Excel without needing Office installed on the machine. That removes two external dependencies that are hard to deploy.

This file imports the Microsoft.Windows.Controls namespace whole. It also aliases DataGrid, DataGridRow and DataGridCellInfo to that namespace, and aliases Excel to Microsoft.Office.Interop.Excel. The aliases exist to settle name clashes with System.Windows.Controls, which probably comes into scope too. Other files do the same and spell out Microsoft.Windows.Controls.DataGridRow and DataGridCellInfo in full when they look up containers through ItemContainerGenerator.ContainerFromItem and set CurrentCell. I repoint the three aliases to System.Windows.Controls and drop the toolkit import. That way the rest of the file keeps compiling with the short names, which is less churn than editing every use.

The Excel alias goes too. The export moves to a small class built on ClosedXML that writes .xlsx through a SaveFileDialog. Any code in this file that still uses the Excel alias has to move to that export, or it won't compile. The XAML namespaces and the project references to the toolkit and interop assemblies probably need updating as well.

A test should pin down two things. First, a DBNull cell exports as blank. Second, the header row holds the column names. On the grid side, I should check that ContainerFromItem still returns null for rows that aren't realised, as the comments describe.